Downloading an avatar's binary by its code (binary/download) hands nothing back to the caller. It runs, but the bytes it fetched are dropped. Callers, and tests, need the downloaded file itself so they can confirm that what arrives matches what the server holds.

Today AvatarBinaryDownloadManager.StartRequest is an async Task with no result. Inside a Task.Run it posts a callback to the captured SynchronizationContext. That callback awaits Post, passes the response through BinaryDownloadContainer.GetResponse into a local ret, and then simply returns. The bytes never leave that lambda. I'll make StartRequest return Task<byte[]>. Because the result is produced inside the posted callback and not in the awaited Task.Run, I'll use a TaskCompletionSource<byte[]> that the callback completes with ret, and StartRequest awaits its task at the end. Returning from Task.Run would not work, since the callback runs later on the context. One edge case: if Post or GetResponse throws, the source is never completed and the caller would hang. That still needs a look.

Callers that only awaited the old Task should still compile. For the test, I'll register a sealed bundle under bin_robe on the fake WebApiServer and log in a fresh account. Then I'll start the request with GetRequestData for that code and version, run the engine loop until it completes, and assert that the result equals the uploaded file. I'll remove the binary in a finally block so other tests are not affected.